The F5–F9 hotkeys still select the old navigation modes: Pan, RotateAndWalk, RotateObject, VrLaser and VrLaserForObjects. They should switch between the navigation styles users now know by name. Those are Game, Revit, SketchUp, Evvirel and Navisworks walk, so that the function keys match the modes the application offers.

Today the static read-only `hotkeys` dictionary maps F5 to F9 onto `NavigationModeEnum.Pan`, `RotateAndWalk`, `RotateObject`, `VrLaser` and `VrLaserForObjects`. Those are the old navigation modes. The settings enum now carries the named styles: `Game`, `Revit`, `Hybrid`, `Naviswork` and `SketchUp`. It also has aliases such as `Evvirel` and `NavisworksWalk`. So the keys should point at those. I am keeping the same five keys and only changing the target of each one: F5 Game, F6 Revit, F7 SketchUp, F8 Evvirel, F9 NavisworksWalk. That avoids reshuffling bindings users already press. I am not adding new keys.

`NavigationModeEnum` must actually define `Game`, `Revit`, `SketchUp`, `Evvirel` and `NavisworksWalk`, or this will not compile. That still needs a check. Because `Evvirel` and `NavisworksWalk` look like aliases of Hybrid and Naviswork in the settings enum, they probably share values with those modes. Any code that switches on the mode or prints its name should be looked at for that reason. A test should pin each of F5–F9 to its new mode and confirm the dictionary holds exactly five entries.